The motion setup form misspells "Resolution" as "Resoluation" in the method that builds the resolution table, in the Apply button's name, and in that button's click handler. Please correct the spelling throughout so the names read correctly and stay consistent.

The form's code-behind has CreateResoluationUI, which fills m_TableResolution when m_Motion is set, and buttonApplyResoluation_Click, which runs when m_Motion and its Velocity are non-null. The designer file declares and wires a field named buttonApplyResoluation, and the control's Name property is "buttonApplyResoluation". Nothing changes in behaviour. The only issue is the spelling, which clashes with correctly spelled names nearby such as dataGridViewResolutionSetup and PulseResolution.

I rename all three identifiers together. The designer has to change in step: the field declaration, its construction, the panel1.Controls.Add call, the property block and its comment, the Name string, and the Click hookup to the renamed handler. If any code use of the old names is missed, the build fails or the button loses its handler. The Name string matters at runtime, because the test finds the button by that text through StandIn.Find, so I update the test to use "buttonApplyResolution". That test still clicks Apply and checks that ActualResolution is saved. I also need to search the rest of the project for any other lookup by the old string.